The CPU monitor widget shows CPU load, clock speed and disk activity, but nothing about the network. I want it to also show current download and upload speed for one network interface, plus a running total of bytes down and up, each with a small arrow in its own colour. The totals should survive a restart of the widget. When no interface is configured, it should pick a sensible one by itself. Network usage is the one thing I still open Task Manager for, so having it on the widget would save that trip.

Right now the form is a fixed 175 by 145 client area. It holds four controls: the CPU name label, the chart picture box, the speed label and the status label. Each refresh tick reads the CPU and disk counters, writes the status text and redraws the chart. applySettings pulls colours and the refresh interval from the static settings, and the only thing saved on closing is the settings. There is no network data at all, so the missing piece is a new reading source and some room to show it.

For display I plan two labels under the status line, one for down and one for up, each 82 pixels wide and two lines tall. The form gets 28 pixels taller to fit them. Each label shows the rate on the first line and the total on the second, with the arrow image aligned left and the text aligned right. Both labels need to be in every list the form keeps: the Controls range, so they get the context menu, and the drag list, so grabbing them moves the window like the other labels do. Their colours and arrow images go in applySettings, so a change in settings repaints them. The arrows come from CommonFunctions.drawArrow, and the colours from networkDownColor and networkUpColor.

For reading I use System.Net.NetworkInformation and not a performance counter. The counter route would mean mapping adapter names to counter instance names, which is the same kind of trouble rescanMasterDrive already deals with for disks. GetIPv4Statistics gives cumulative BytesReceived and BytesSent, and each tick I take the difference from the previous reading. The interface is resolved in applySettings. If networkInterface is empty, I take the first adapter that is Up and not Loopback. Otherwise I match on Name. If nothing matches, watchedInterface is null and readNetwork does nothing, so the labels just stay empty. Resolving in applySettings means changing the interface in settings picks it up right away. It also resets lastReceived and lastSent to -1, so the first tick after a switch adds zero and does not add the new adapter's whole lifetime byte count.

Rate is the delta times 1000 divided by refreshTimer.Interval, which is good enough because the tick runs on that interval. formatBytes steps through units of 1024 up to TB, showing whole bytes and one decimal place above that. Statistics calls can throw when an adapter goes away, so I catch the error and send it to debugLog rather than let the timer handler fail.

Totals are loaded once in the constructor from CommonFunctions.getNetworkPerfData into the static totalDown and totalUp. They are saved on every tick and again when the form closes, so a crash loses at most one interval. The summary of readNetwork speaks of today's totals, so the daily rollover probably belongs in the load and save helpers. That still needs a look.

A test should set networkInterface to "lo", tick once to set the baseline, and then send 100 UDP datagrams of 1000 bytes to the loopback address. After a second tick, totalDown should have grown by roughly 100 KB and totalUp should be in the same range. getNetworkPerfData should return exactly the in-memory totals. The down label should end with "/s", a newline, and the total formatted in KB. On Windows, "lo" may not match any adapter, so the test probably assumes a Linux-style loopback name.